In this form, typing in the search box does nothing: nothing listens for its text changing, so the item list never filters. The log and delete menu entries also seem to run the wrong actions. Searching should filter the list as the user types, and both menus should do their intended jobs.

At present the designer code wires `logMenu.Click` to `OnLogMenuClick` and `menuDelete.Click` to `OnDeleteMenuClick`. `searchBox` gets a name, a back colour and resources, but it has no `TextChanged` subscription. `SearchTextBox` now forwards its inner text box's `TextChanged` through `OnTextChanged`. That covers text cleared by its clear button too, so subscribing on the control is enough.

I'm pointing the menus at the handlers the code-behind probably holds, rather than renaming those methods. `logMenu` goes to `OnJumpToCurrentClick`, `menuDelete` goes to `RemoveAllItems`, and `searchBox.TextChanged` goes to `OnSearchTextChanged`. I still need to confirm each handler exists with an `EventHandler` signature. I also need to check that removing all items is really what the delete entry should do, and whether that path asks for confirmation.

A cleared box raises the event with empty text, so the filter must restore the full list. Tests should cover typing a term, clearing it with the clear button, the log menu, and the delete menu.